In SkillsPentagon, the loop that builds a ParameterObject for each skill parameter keeps the looked-up child transform in a variable called `gx`, which says nothing about what it holds. That name makes the setup harder to read and maintain. Please give it a descriptive name without changing behaviour.

Inside the foreach over paramIndex, each value is used as a name for transform.FindChild, and the result is stored in `gx`. That transform then supplies the UISprite for pObj.paramString, and its childCount and GetChild drive the inner loop that switches on child.name. Nothing about `gx` says it is the parameter's transform, so anyone reading the switch has to trace back to work out what is being iterated. I'll rename it to `paramTr`, which fits the existing `pObj` and `paramString` names, rather than a longer name or caching the GetComponent result separately, because the aim is only readability.

Behaviour stays the same. If FindChild returns null, the GetComponent access still fails as it does now; adding a guard would be a separate change. The name is local to the loop, so there are no other references to update and no new test is needed. I'll still check that the file compiles and that the pentagon sets up its parameters as before.